In the window-pick and crossing-pick branches of the selection code, the list of vertex indices that fall inside the pick region is called `failedVertices`. It actually holds the vertices that pass the test and are then turned into the new selection. The name says the opposite of what the code does, and it confuses anyone reading or changing the picking logic. Please give the list a name that matches its role in both branches, with no change to selection behaviour.

In both the `PickStyle.WindowPick` and `PickStyle.CrossingPick` cases, the code walks over `_mPrimitiveSurface.Vertices`, projects each one, and adds index `i` to a list when `vertexInWindow` is true. If that list has any entries, it goes to `ResolveSelection(SelectionMode2.Maximum, SelectionMode, ..., false/true)` and the result becomes `_mNewSelection`. So the list holds the hits. The existing comment even calls them the vertices that fall inside the window, yet the variable is called `failedVertices`. The problem is only the name. Nothing is wrong with the logic.

I'll rename the list to `pickedVertices` in both branches. The name describes what the list holds, and it fits the surrounding pick vocabulary (`PickStyle`, `newSelect`). I considered "insideVertices", but the crossing branch passes `true` as the last argument, and the comment says that argument is the only difference between window and crossing picking. "Picked" stays correct for both branches without making any claim about containment semantics. Each declaration sits inside its own braced case block, so the two locals don't clash and each rename is self-contained. Every use is inside the same block: the declaration, the `Add`, the `Any()` check and the `ResolveSelection` argument.

Other files in the same cleanup get similar renames, so this one is consistent with them. No behaviour changes. The existing tests for window and crossing selection should pass unchanged. If coverage is missing, a test should pin down that both pick styles select exactly the vertices inside the region, so that the rename provably changes nothing.